The main window's toolbar buttons do nothing useful yet. Open, Create, Extract and Add file need to work: Open should let the user pick a .zip or .zipit archive and load it; Create should start a new archive at a chosen path; Extract should ask where to extract; Add file should let the user add several files at once. The open and add dialogs should start in the folder the user last used for that dialog. Options editing (password and confirmation) should begin when keyboard focus enters the options panel and end when it leaves, not each time focus moves between the panel's own boxes.

The main window class already has the layout, the sizing logic that clamps Height to MinHeight, a help button handler, and focus handlers named tbiOptions_GotFocus and tbiOptions_LostFocus. It has no click handlers for the toolbar buttons, so the window cannot open, create, extract or add anything. MainVM exposes OpenArchive and an Archive property, and ArchiveVM has CreateArchive and AddFilesAsync. A RegistryService singleton is available and holds remembered dialog paths. So the work here is wiring the buttons to those pieces.

For Open I use Microsoft.Win32.OpenFileDialog with one filter string kept as a constant: zip archives (*.zip;*.zipit) plus All files. The Create save dialog shares that same filter. The open dialog starts at RegistryService.Instance.OpenDlgPath. On success it stores the chosen file's directory back there, writes the full path into tbArchiveName, and calls VM.OpenArchive. Create uses SaveFileDialog with DefaultExt ".zip", shows the path, and calls Archive.CreateArchive. It doesn't remember a folder, because RegistryService only offers open and add-file paths as far as I know. Add file turns on Multiselect, starts at AddFileDlgPath, and saves the directory of FileNames[0]. With at least one file picked that element always exists. It then hands the whole array to AddFilesAsync. Extract just calls the existing OpenExtractDlg, which probably drives the folder-picker control. That control starts at the archive's DefaultExtractLocation and calls ExtractArchive. Each file dialog gets `this` as its owner so it stays modal to the main window.

For the options panel, hooking GotFocus and LostFocus on each password box would end and restart the option change at every tab between boxes. MainVM.OptionChangeBegin reloads both boxes from Archive.Password. OptionChagneEnd clears the archive password unless the "password protected" option is checked and both boxes match. So stepping from the password box to the confirm box would commit a half-typed mismatch, clearing the archive password and reloading the boxes. IsKeyboardFocusWithinChanged on the expander fires only on entry to and exit from the whole subtree. I route true to the existing begin handler and false to the end handler, passing null for the event args. Those handlers probably don't read them, but that needs a look. The XAML must attach this event to expOptions and the Click events to the new handlers.

Tests should cover these cases. Tabbing between the two password boxes does not change the archive password. Leaving the panel with matching entries and protection checked sets it, and with a mismatch clears it. Cancelling any dialog changes nothing, including the saved paths and the archive name box. A multi-file add passes every selected file to AddFilesAsync.